The main form uses cryptic member names like abb, tn, tt, abu, abz, aby and abt for its login handler, its login flag, its proxy-list post data and several UI helpers. These names hide what the code does and make the form hard to maintain. Give them descriptive names. Behaviour should not change, and the service tests must keep working.

MainForm carries opaque identifiers. The handler that logs in to the proxy server is abb. The flag recording a successful login is tn, and the data posted when fetching the proxy list is tt. The UI helpers are abu, abt, abz and aby. Other names follow the same pattern, such as TheBubbleWater for the sync object, the nested class r, and RASInfo.ir for redialing. The doc comments already say what each one means, so I'm renaming them after those comments: abb becomes Login, tn becomes isLogin, tt becomes postData, ir becomes Redial, and the helpers get names that match their bodies. No logic changes.

The catch is that ServiceTests reaches these members by reflection. It calls the handler by string name, sets the post field with GetField, and reads the login flag by name. A rename compiles fine but breaks those tests at runtime, so I have to update the strings "abb", "tt" and "tn" to the new names. The same goes for the direct call to RASInfo.ir in CoreTests. Anything else that looks these members up by name still needs a look. The tests should still show that a wrong password leaves isLogin false with a red message, and a correct one sets it true and disables the user box.